Each UI test class carries its own private copy of the same small helpers for driving forms: invoking handlers and reading fields by reflection, wrapping a control as a host window, and acting on the next modal dialog. The copies have already drifted apart. The lighting tests should rely on one shared set of these helpers, so fixes and extensions land once for every suite.

LightingTests defines its own Window, Call, Click, Field and OnNextDialog. PanelTests, RenderTests, HostTests and ViewerTests each hold near-identical versions, and they differ in small ways. PanelTests' OnNextDialog takes an optional fits predicate, but LightingTests' does not. HostTests' version also requires f.Modal. I am pulling them into one static class, Ui, in its own file. It includes SetField and the fits-aware OnNextDialog, and every test class reaches it through using static Ui. I prefer this to a common base class because several of these classes already implement IDisposable and share no other state. A static import also leaves every call site reading exactly as it does now.

For LightingTests, the change is simply deleting the private helpers and adding the import. Existing calls such as OnNextDialog<T>(act) still compile because fits defaults to null, and with null the dialog match is the same as before: the first visible form of type T. Window must stay callable from this unsafe class, and that works because Ui is itself unsafe. The Select helper stays here since it is specific to this suite. I should check whether System.Reflection and InteropServices are still needed here. I also need to confirm that HostTests behaves correctly without its Modal filter. Done right, the existing lighting tests pass unchanged, with no new test needed.